A list item that is marked selected while the list is hidden does not show up in the list's selection, and a list that becomes visible keeps a stale or empty layout until something else forces it. Selecting an item through the item itself should register it in the selection, and showing the list should lay out its parts.

Today the internal SelectItem(ListItem) that ListItem.Selected calls goes through the full index-based SelectItem(item.Index, item.Index, 0, SelectItemFlags.None). That path carries focus, search and flag handling meant for user-driven selection, and it probably depends on the list's current state. So an item that sets its own Selected flag may not land in SelectedItems. The item is already committed to being selected, so the simplest matching operation is SelectedItems.Add(item), which mirrors how deselecting removes it. I'll note that in a summary comment. I still need to check that SelectedItems.Add does not call back into ListItem.Selected and loop.

For layout, the list only recalculates while CanUpdate holds, which seems tied to StateFlags.Visible. Nothing updates that flag when visibility changes, so I'll override OnVisibleChanged to set the flag from Visible, call the base, then RecalcLayout. Setting the flag first makes RecalcLayout see the new state. Tests should select an item on a hidden list and check SelectedItems, then show the list and check that the scrollbar bounds are set.